When binary serialization or deserialization of a config data file throws, the file stream stays open. The file remains locked, so a later write or read of the same file fails. The stream should always be closed, even when serialization fails, so the file can be used again afterwards.

Right now the binary read path calls bf.Deserialize(fs), then fs.Close(), then returns. The write path opens a FileStream with FileMode.Create and FileShare.None, calls bf.Serialize(fs, obj), then closes. If Serialize throws, for example because the object is not serializable, Close never runs. The handle with FileShare.None stays open until the finalizer runs, so an immediate retry on the same path fails. Deserialize has the same gap on corrupt data.

I'll wrap each call in try/finally with Close in the finally. A using block would also work, but try/finally keeps the existing Stream variable and the explicit Close style. The XML helper has the same pattern with XmlTextReader, so it gets the same treatment. The test should call Write with a non-serializable object, assert a SerializationException, then write and read the real MapCollection at the same path. That proves the failed write released the file.